The dictionary app's code carries a lot of dead weight. Locals are declared and never read, objects are constructed only to be overwritten on the next line, variables are assigned to themselves, and throwaway copies of loop variables exist only to be read once. Building with warnings turned on produces a wall of "assigned but never used" and similar noise, which buries real problems and makes the translation and lookup code harder to follow. I want these leftovers cleaned out across the project, with every behaviour of the UI, the word lookup and the dictionary loading left exactly as it is.

Several methods in this file carry leftovers. In the layout code, the `Size sz` is created as `new Size(5, 0)` and then immediately replaced by `richUp.Size`. In the loop that builds list boxes and output text boxes, the newline branch, the space branch and one inner branch each end with `nXCord = nXCord;`, a self-assignment that does nothing. When the list boxes and text boxes are filled, each `item2` from `listsArr[nXCord]` is copied into a local `s2` and only that copy is used. In the focus handlers, `textBoxSet` and `listbxGet` get a fresh `TextBox` or `ListBox` that is thrown away when the next line casts an element of `textboxyVystupArr` or `listboxyArr`. A `string neco = listbxGet.Name` is never read. In the search routine, `nbb`, `indexStartu`, `stAkt` and `nn` are declared and, for the last two, assigned inside the comparison loop, but nothing reads them.

These are not bugs. The cost is noise: compiler warnings and misleading intent. The self-assignment reads like a forgotten increment, and the discarded `new TextBox()` reads like it matters. I want to remove them so whatever warnings remain point at something real.

I keep this to a purely mechanical cleanup instead of restructuring these methods. The search loop, for example, could be rewritten more idiomatically. But the goal is zero behaviour change, and a rewrite would mean rethinking the comparison logic around `bForeignTranslationToYour_G` and `nResult`. So I remove only what has no effect and fold declarations into their first real assignment, for example `Size sz = richUp.Size`.

I need to check each removal for hidden side effects. Reading `listFc[index].Key` and `.Value` into `stAkt` and `nn` only touches a list element, and the loop reads the same element again in the compare right after, so dropping those reads changes nothing. `listbxGet.Name` is a property read on a control already cast from the array. If `listboxyArr` were empty, the exception would come from the indexer `listboxyArr[0]` before `.Name` is reached, and that line stays, so the surrounding catch still sees the same failure. A constructed-then-discarded control was never added to a container. I think dropping it only avoids allocating an unused control, but I still need to check that nothing elsewhere relied on it. The `nXCord = nXCord` lines are safe because the real increments of `nXCord` elsewhere are untouched.

The same pattern shows up in other files, and I handle it the same way there. The unused `found`, `f`, `nFirstInd`, `nLastInd`, `j` and `lastI` go. So do the discarded `new ToolStripMenuItem()` and `new List<string>()`, and the unused `GetDirectories()` call. I also remove the ignored `retezec.ToLower()` and `richUp.SelectedText.Remove(...)` calls, whose results were thrown away, so they only look like they do something. The `stKey = hmNoveSlovo.Key` inside `string.Compare` becomes a direct argument. I also drop the unused `aaaa` result while still calling `FindFc()`, because its side effects on the rich text boxes matter. One caution is the discarded `GetDirectories()` call: in principle it could throw for an unreadable directory. But it sits inside the same try as `GetFiles()` on the same `DirectoryInfo`, so the failure modes match closely enough.

To test this, I would pin down behaviour, not structure. Translating a multi-word sentence containing spaces, newlines and punctuation should produce the same number of list boxes and output text boxes at the same X positions. Entries equal to "***null***" should still turn the list box LightGreen. Focusing a list box and selecting an item should still copy its text into the matching output text box. Searching a word in both directions should return the same index and results as before. Full-text search should stay case-insensitive. Loading dictionaries and building the flag menu should list the same items.